This part of the KML export code no longer matches the renamed internal API, so it does not build. The symbol renderer's export method, the KML document's save method and the KMZ member of the export format enum now go by new names. Export should behave exactly as before: render symbol images, write the document, and switch the format to KMZ when the export name ends in the KMZ extension.

Right now the symbol-image path calls `renderer.Render(symbol, target.FullPath)`. The attach path and the archive path both call `document.Save(...)`. The export-name setter assigns `KmlGeometryKind.Kmz` when the file extension matches. Across the project the types have been reworked. `KmlGeometryKind` now has the members `KML` and `KMZ` in place of `Point`/`Line`. `IKmlDocument` and `IKmlContainer` expose `Features`, and `IKmlSource` exposes `FileName`. The document and renderer members this file calls have probably been renamed too, to `SaveTo` and `ExportSymbolImage`. I'll confirm those names against their declarations. So the fix is purely mechanical: point each call at its new name and use `KmlGeometryKind.KMZ`.

I won't add shims or aliases that keep the old names. The rest of the code has already moved to the new surface, and a mix of old and new names would only muddy things. The null checks, the `EnsureCreated` calls, the archive writer sequence and the case-insensitive extension comparison stay as they are. Other callers of `Render`, `Save` or the old enum members elsewhere in the project still need a look. A test should check that setting an export name with the KMZ extension, in any letter case, sets `Format` to `KMZ`. It should also check that attaching or archiving a document writes the file at the expected path inside `SourceFile`.